The editor settings class exposes its options under meaningless names such as IIllIllllIl, lIllIlllIII or lIlIllIIlIl. Code that reads them, like the empty-tag collapsing, the escaping of line breaks in attribute text and the choice of font per node, cannot be understood or reviewed without tracing each member back to its declaration. The settings members should have descriptive names that say what each option controls: the fonts, colours, empty-tag style, escaping switches and the text-escaping routine. Every caller across the project should use those names. Editor behaviour must not change.

In the node serialization code, the decision to write an empty element as a short self-closing tag reads `tPar.IsCreated && settings.IIllIllllIl || settings.lIlIlIlllII`. The attribute path calls `settings.IlIIlIllIII(ref strName, protector, true, true)` and then checks `lIllIlllIII`, `llIIlIlllII`, `lllIlIllIII` and `IlllIIIlIII.Contains(10)` or `Contains(13)` before swapping `\n` and `\r` for private-use markers. `ResolveFont` picks among four fonts whose names say nothing. From context I can tell what each member means. The first two control short tags for newly created elements and for all elements. The method escapes text into entities. Two flags escape line feeds and carriage returns, and another flag enables a custom set of character codes. The fonts cover plain text, grouped headers, elements, and marked elements that have a source index.

The cause is simply naming. Nothing in the logic is wrong, but a reviewer cannot check the line-break handling without knowing which flag is which. So I'm renaming the members on `EditorSettings` to ShortEmptyNewTags, ShortEmptyAllTags, EscapeText, EscapeLineFeeds, EscapeCarriageReturns, EscapeCustomChars, CustomEscapeCodes, TextFont, HeaderFont, ElementFont and AttributeFont. The colour and font properties used elsewhere through `Options3` and the grid's `_settings` need the same treatment so that one concept has one name. That means BackColor becomes BackgroundColor, ForeColor becomes TextColor, the match colours become HighlightTextColor and HighlightBackgroundColor, and AlternateFont, ValueFont and NameFont fold into HeaderFont, ElementFont and TextFont. One option would be wrapper properties with readable names that forward to the old ones. That keeps two names per setting forever, so a straight rename through every caller is cleaner. The compiler will flag any site I miss.

I have to preserve expressions exactly. The short-tag condition relies on `&&` binding tighter than `||`, so ShortEmptyAllTags alone is enough. I keep it unparenthesized so the meaning doesn't shift. In the attribute path, the nested guards stay the same: a line break is kept only if the matching escape flag is set, the protector's `codePoints` already holds it, or custom escaping is on and `CustomEscapeCodes` contains it. The `ResolveFont` ordering also matters. The later assignments override the earlier ones, so a marked element with `SourceIndex>=0` gets AttributeFont even though it also qualifies for ElementFont. The mapping of each old font member to its new name has to match its role here and in the row-height and editor-font code in the tree view. A mix-up there would only show up visually. `UiHelper.IlIlIllIlII` is left as it is for now because it belongs to a different class.

Other files rename further members at the same time, including `ReloadTree`, `UpdateNodeRows`, `ApplyZoom`, the autocomplete members, `GetFont` and a `TableConstants` entry. Each of those needs the same mechanical care, and any settings persistence keyed by member name still needs a look. If options are stored by property name, a rename could drop saved user preferences.

Tests should pin down behaviour, not names. An empty element should serialize as self-closing when only the all-tags option is on, and also when the node is newly created and the new-tags option is on. Attribute text containing CR and LF should come out with markers unless the relevant escape flag or custom code is set. `ResolveFont` should return the expected font for each of its four cases.